The video and audio decoding code hard-codes the sample header length as 28, and the bitmap file and info header sizes as 14 and 40. These literals appear in several decoders and in the BMP-building routines, so the meaning of each number is unclear to a reader. If a size ever changes, every copy has to be found and edited by hand. Each of these sizes should be defined once, under a descriptive name, and used in every place that needs it. Decoding behaviour and output must not change.

In this MJPEG path, RenderMJPEGSampleDec1Flip is passed sample.mediasize - 28 as the payload length and 28 as the offset, which means skipping the media sample header. The BMP assembly then computes fullsize as 14 + 40 plus the decoded size, and bufferdataoffset as 14 + 40. It copies 40 bytes of the info header from output.infopointer to offset 14. The same literals appear in another video decoder's samplesize, in the MPEG audio decoder's length and offset and its inputdatasize, and in the DecodeSampleBitmap routines. The 28 belongs to the media sample format, so I tie it to MediaSample as HEADERSIZE, next to GetVideoType. The 14 and 40 are BITMAPFILEHEADER and BITMAPINFOHEADER sizes, which are general, so they go in Constants. I am not computing them with Marshal.SizeOf on a struct because the code only copies raw bytes and a plain constant is simpler. I leave the field offsets 2 and 10 as literals; they are field positions inside the header, not sizes.

Every replacement must have exactly the same value, or offsets will break quietly. A test should build a BMP from a known sample and check that it is byte-identical to the current output, including bfOffBits and the total length. While I am here, the buffer recycler divides ticks by 10000 to get milliseconds, so I switch that to TimeSpan.TicksPerMillisecond for the same reason.